The settings page's big-skill camera switch doesn't survive a restart. Turning it off or on works for that session, but after the game restarts it is back to its default, unlike the music switch beside it. Players expect both switches to keep their choice, and the battle's big-skill camera should honour that saved choice rather than a fresh default.

Today `PlayerData.IsActiveBigSkillCam` is a plain static property that the constructor sets to true. Nothing saves it, so a restart throws away what the player chose on switch2. The music switch already persists through `LocalStoreData.SGame.SettingMusicOff`. So I am backing the camera flag with a field in the same saved game settings, and making `IsActiveBigSkillCam` a read-only view of it. I don't want to write the saved value back into a separate static at load time, because that would leave two copies to keep in sync. The battle keeps reading `IsActiveBigSkillCam`, so its callers don't change. The switch control should write the stored field, which still needs a check.

The existing test, `TheMusicSwitchKeepsItsStateAcrossARestart`, only covers switch1, so I am extending and renaming it. It should pin down four things. First, switch2's OnSwitch is ungreyed exactly when `IsActiveBigSkillCam` is true. Second, clicking the opposite half flips `IsActiveBigSkillCam`, because that is what the battle's big skill reads. Third, after `EngineHost.Restart()` the switch page shows the flipped state. Fourth, the music assertions still hold. I look up switch2 with `GameHost.FindShown("Panel2/switch2")` each time, because the panel is rebuilt after the restart. The test clicks relative to the starting value, so it passes whatever the default turns out to be.